The Sample Min/Max SpatialVar binding declares its Point and Name inputs, its Min, Max and FoundAny outputs, and its GetOutputInternal override using the ProtoFlux.Core input and output types. The engine-side bindings are meant to use the FrooxEngine.ProtoFlux versions of these types instead. Sibling bindings such as the partial-derivative sampler, the object sampler and Raycaster have the same mismatch. Because of it, this node's members do not line up with what the binding base class and the other bindings expect. The binding should use the engine-side types consistently, and its behaviour and member layout should stay exactly the same.

Right now the binding for SampleMinMaxSpatialVariable<T> has two SyncRef inputs, Point (float3) and Name (string). Both are typed against global::ProtoFlux.Core.INodeValueOutput and INodeObjectOutput. It has three outputs, Min, Max and FoundAny, declared as global::ProtoFlux.Core.NodeValueOutput. GetOutputInternal is overridden with global::ProtoFlux.Core.INodeOutput as both its return type and its local variable type. InitializeSyncMembers constructs all of these with the same Core types. Every sync member and the output lookup therefore name the runtime-library types, not the engine wrappers.

This is probably part of a broader retargeting onto the FrooxEngine.ProtoFlux types. The sibling bindings are moving the same way. The partial-derivative sampler and the object sampler move their SyncRef inputs onto FrooxEngine.ProtoFlux.INodeValueOutput and INodeObjectOutput. The partial-derivative sampler also moves its outputs to FrooxEngine.ProtoFlux.NodeValueOutput. Raycaster, which had referred to ProtoFlux.Runtimes.Execution types, follows the same pattern. Once the binding base class's GetOutputInternal is expressed in terms of FrooxEngine.ProtoFlux.INodeOutput, an override still returning the Core type would no longer match it. So this file has to follow, and the override signature is the part that forces it.

I could add using aliases or shorten the names, but the file qualifies every ProtoFlux and FrooxEngine type with global::. I will keep that style and swap the namespace in each place the Core output types appear: the field declarations, the override signature, the local in GetOutputInternal, and the constructions in InitializeSyncMembers. Leaving the field declarations on one namespace and the constructions on another would not compile, so all of them must move together.

Some references stay as they are. NodeType, IsValidGenericType and TypedNodeInstance all refer to the runtime node class in global::ProtoFlux.Runtimes.Execution.Nodes.FrooxEngine.Variables, and that is correct, because they name the wrapped node itself. In the object-sampler sibling, NodeInstance stays typed as global::ProtoFlux.Core.INode, so I should not sweep every ProtoFlux.Core reference blindly, only the input and output wrapper types. The index layout must not shift. GetOutputInternal maps 0 to Min, 1 to Max and 2 to FoundAny, and otherwise reduces the index by 3. The comment says positions 0–2 are base members, 3–4 are inputs and 5–7 are outputs, with 7 resolving to FoundAny. Only the types change, not the field order, so that mapping holds.

The other bindings named above need the same treatment. I also still need to check the remaining generated bindings in this area for leftover Core or Runtimes.Execution output types. Raycaster's context type argument also changes to global::FrooxEngine.ProtoFlux.FrooxEngineContext, which is worth keeping in mind when I scan for similar oddities elsewhere.

For testing, the main check is that the project builds with the override matching its base. Beyond that, I want a test that instantiates the binding for a representative T and confirms that Point, Name, Min, Max and FoundAny are non-null after InitializeSyncMembers. It should also check that the output lookup still returns Min, Max and FoundAny for relative indices 0, 1 and 2, and that absolute index 7 resolves to FoundAny. Finally, it should check that Min and Max can still be connected to inputs of type T, and FoundAny to a bool input, through the engine-side interfaces.